The auto-generate batch number dialog reads and writes its starting number and frequency through a separate inventory configuration object, not the one the rest of the application now shares under GlobalConstant. Values set elsewhere may not appear when the dialog opens, and values saved in it may not reach the configuration other screens read. The dialog should load from and save to that shared inventory configuration, so batch numbering settings stay consistent with the serial number, item and sale-price-calculation screens. Its display and save rules must not change.

On load, frmAutoGenerateBatch first sets the frequency box to "Yearly". It then copies udtInvBatchDet.AutoGenerateStartingNumber from ConfInventoryIxdatix into txtStartNo, turning a 0 into 1. It maps AutoGenerateFrequency codes 0, 1 and 2 to Daily, Monthly and Yearly, and any other code leaves Yearly in place. cmdSave_Click writes the text straight back into the start number and applies the reverse mapping. Any other frequency text leaves the stored code as it was. Every one of these reads and writes goes to ConfInventoryIxdatix. The serial number form, frmItem and frmCalSaleFromPurcPrice are moving to GlobalConstant.ConfInventoryVij, so this form would be left holding a second copy of the inventory settings. The name itself is unclear to me, but the point is to have one object.

I could keep ConfInventoryIxdatix and sync it with the shared object when the form opens and saves. That gives two sources of truth and more places where they can drift apart. Making ConfInventoryIxdatix an alias of the shared object would hide the dependency and keep the old name alive. The simplest fix is to point each access straight at GlobalConstant.ConfInventoryVij.udtInvBatchDet, the way the sibling forms do. The property names, the comparisons and the control flow stay exactly as they are. Only the owner of the fields changes.

The edge cases are the same as before and should stay that way. A stored start number of 0 still shows as 1. A frequency code outside 0 to 2 still shows Yearly. Frequency text outside the three names still leaves the code untouched. The start number is still assigned directly from the text, and the validate handler still keeps it from being 0 or blank. The load mapping and the save mapping must stay in step. I should check the rest of this form, especially the parts around the save that aren't in these hunks, for any remaining ConfInventoryIxdatix use. I should also search the project for other references, so no screen keeps reading the old object. Whatever initializes ConfInventoryIxdatix probably needs a look too, to be sure the shared object is filled from the configuration store before these forms open.

A test should set udtInvBatchDet on the shared configuration and open the form. Stored frequency 1 should show Monthly, an unrecognized code should show Yearly, and a start number of 0 should show 1. Saving with "Daily" should set the shared object's frequency to 0 and its starting number to the entered text. Saving with unrecognized frequency text should leave the shared code unchanged.